The jobs tests are longer and more tangled than the jobs they check. Several jobs that run along one path each get a separate test. The kill test loops over all three children, so a failure there doesn't say which one broke, and each step depends on the kills before it. Some tests also step through intermediate frames that add little. I want the suite to read as one test per path, with each check named for what it covers and as few checks as still pin down each job. Each enemy's kill should be checked on its own.

Right now the menu buttons and the WebGL quit-button rule are two tests that load the same scene. TouchControlsOnlyOnAndroid and MoveAimAndTheCameraFollows both load scene 1 and look at the same player. The second one even reloads under Android partway through to check the stick. KillLeavesBodyAndGrowingBlood kills red, blue and green in order and keeps a running count. Its body and puddle checks lean on that count, including the odd "|| kills == 3" escape for green. Kill returns the enemy's position only so the loop can compare it against the body and the blood.

I'll fold the quit button into the menu test. The default Load(0) should show it. At the end, a reload under WebGLPlayer should hide it. For movement, I'll turn the touch-controls theory into the movement test. Each row sets both the keys and the stick together and runs ten frames. On Android the stick should carry the player to (0, 0.6, 0) and turn it to 90°. Elsewhere the keys carry it to (0.6, 0, 0) and it faces the mouse at atan2(2.5, 5). Setting both inputs in both rows means each row also shows the other input being ignored. After that I clear the axes and zero joystick.Vertical myself, run one frame, and check that "moving" is off and the camera sits 10 behind the player.

For the kills, a theory over the three names with an expected body count of 1, 1 and 0 makes each enemy independent. The kill text is always "1 kills", and each row checks that the player's AudioSource is playing. With no loop and no position compare, Kill can return nothing. That lets it be passed straight to Array.ForEach in LevelClearedThenEscape. I'll take the puddle as the last object in Engine.objects. That probably holds because the blood is the newest thing made, but it's an assumption the test now carries. I'll check growth from the first frame. The scale starts at 0.01, and one frame closes 2 × 0.02 of the gap, so I can compare to an absolute number instead of a "before" sample. The blood's own position and the dead body's name are no longer asserted, and I accept that.

In LevelClearedThenEscape, I'll keep the pitch at 0.995 after the first frame and 0 after 300 more, and drop the 0.99 step. On the exit, I'll run 149 frames and check the panel alpha at 1.49. Then after 10 more frames the player should be inactive and the win panel shown. This also drops the old check that the player was still active after 149 frames.

In the wander test, the Manhattan bound of 0.029 per frame is looser than the real speed. Checking that MoveTowards(before, p, 0.02) lands on p says the step is at most 0.02 in straight-line distance. I'll compute the box test inline and join the final two asserts. For patrol, I'll keep the first leg at 100 frames with a heading between 1 and 89°. Then 242 more frames should bring it back to points[0]. I'll drop the middle-point check and patrol.i.

The driver's "touch" command now zeroes the stick itself after running its frames. That matches the test doing its own reset instead of expecting anything to clear it. The tests still need a run under both platforms' rows to confirm the combined movement assertions hold.